The master Branch screen needs a list of all branches, and today there is nothing to fill it. The branch data access offers only the download export. That export matches on branch name but gives no country, state or city names and no sorted list of branch entities. The screen should show every branch whose name contains a search text. Each row should carry its country, state and city names, and the list should be sorted by branch name.

Right now the branch data access class offers only the download path. Its comment says it matches on branch name alone, ignores the given branch id, and matches every branch when the search text is empty. The new Branch action on MasterController calls the branch business object's GetBranchList with an empty string and maps each Branch onto a BranchModel. That mapping needs CountryName, StateName and CityName, so I need a query over tblBranches that resolves those names. I also need the BranchList and Branch entities to carry them, which I still have to check.

I use left joins with DefaultIfEmpty to tblCountries, tblStates and tblCities. The state and city lists use inner joins, but a branch with a missing or unmatched location id should still appear, just with blank names. Like the download, the filter is only s.BranchName.Contains(SearchText), with no branch scoping, so an empty text returns every branch. I order by BranchName. BranchBL probably needs a matching pass-through method. A test should pin down that a branch without a matching country, state or city still appears with empty names, that the filter is a substring match on name, and that results come back sorted by name.